The per-frame update in the Trail class, which rebuilds the mesh and fades its colours, is hard to read. The locals have meaningless names such as array, array2, array3, array4, num2 and linkedListNode. There is also a local count that is read only once. A maintainer reading the fade loop or the mesh rebuild has to trace each temporary to learn what it holds. The method should read clearly, with names that say what each value is: vertices, UVs, triangles, colours, alpha, the current list node. Its behaviour must not change at all.

The method does several jobs. It copies the verts, uvs and tris linked lists into fresh arrays and assigns them to mesh.vertices, mesh.triangles and mesh.uv. It then walks cols from First. Each colour with alpha above zero has its alpha reduced by the smaller of Time.deltaTime / decay and the current alpha, and fading is set. If nothing is fading and finished is set, Dead becomes true. Otherwise it builds a colour array sized to the mesh's vertex count. That array is filled from the last index down, with an alpha that starts at 1 and drops by 0.005 before each write. The logic is fine. The problem is that array, array2, array3, array4, num2 and linkedListNode tell the reader nothing. The count local exists only to be compared with zero.

I will rename each local after the mesh property or role it fills: vertices, uv, triangles, colors, alpha and node. I will inline the count check as this.cols.Count == 0. I am not restructuring anything, such as replacing the do/while with a foreach or dropping the copy-to-array step. Any of those could subtly change ordering or allocation, and the goal is readability with identical behaviour. The do/while still relies on the earlier Count check to guarantee First is non-null, so that guard has to stay before the loop. Keeping Color value as a copy that is then written back to node.Value also matters, because Color is a struct.

Nothing outside this method references these locals, so no other code needs to change. There is no behaviour to newly test. A regression check could pin that after an update the mesh colours descend from 0.995 at the last index by 0.005 per step. It could also check that a finished trail whose colours are all at zero alpha becomes Dead.